The squirrel quest test only covers accepting and completing the quest. It never checks what happens when the player turns the offer down, so a broken decline path would go unnoticed. The test should decline once, confirm nothing is active, then see the offer come back and take it.

Right now the test walks to the squirrel, talks to her, and waits up to 1200 for `ActiveQuestTrees` to contain the tree. Then it picks the quest button in the in-game menu and goes on through the popup, completion and the museum donation. The decline branch of her dialog is never run. I want the test to pin down that declining takes the tree back out of `ActiveQuestTrees` and clears `tree.ActiveQuest`. After that she should offer it again, so the existing flow can carry on unchanged.

I'll reuse the same `RunUntil` wait for the offer. Then I call `Talk(squirrel, 1)`, assuming option index 1 is the decline choice; that needs checking against her dialog data. Next come the two assertions. Then I wait for the tree to show up in the active list a second time before the existing quest-button step. That second wait is the check that the offer really comes back after a decline. The summary comment should also say that the quest is declined and offered again.